The incident list in the client only changes when the whole list is fetched from the server again, so a user can look at stale incidents for a while. The server already publishes each changed incident on the incident list node, and the client receives those messages, but nothing acts on them. Opened, edited and closed incidents should appear in the list as soon as the server publishes them. Incidents the user has already viewed should keep that mark. Refreshing the list must not change or announce the user's current selection in the incident tree.

Today IncidentManager builds myIncidents from the result of the wiGetActiveIncidents work item. It is a document of state elements, each holding incident elements, and MergeViewed is applied so that the viewed flags survive a reload. When a fresh list arrives, OnIncidentsRefreshed is raised through Raise, which probably marshals onto the captured mySyncContext. The CMM layer receives Jabber messages that carry a pubsub node and payload, but it only logs them. The plan is for CMMController to raise a PubSubItemReceived event with the node and the payload XML. IncidentManager subscribes to it in its constructor and ignores every node except "fentetix/incidents/list". I still need to check that CMCFManager.GetInstance().CMM exists before the first GetInstance of IncidentManager.

One option is to treat each item as a signal and run wiGetActiveIncidents again. That costs a full round trip for every change, and it throws away the single incident the server already sent. The item contains everything the tree needs: id, displayId, title, stateId, stateName and active. So I apply it locally. Under the lock I deep-clone myIncidents and edit the clone. Then I pass it through MergeViewed against the current document, exactly as a fetched list goes through it, and swap it in. This reuses the existing viewed-handling path, and a reader never sees a half-edited document. MergeViewed probably leaves an incident it has not seen before as unviewed, and I should confirm that it does.

The edge cases come from the order of the edits. I find the old incident by id first. If the item is active, I append the new incident under the state with that stateId, creating the state with stateName if it does not exist yet. Only after that do I remove the old element, and I drop its state if no incident is left under it. With this order, a title change within the same state never empties and deletes that state, and a move between states cleans up the state it leaves. An item with active="false" only removes. An unknown id that is inactive changes nothing. A payload that does not parse, or whose root is not an incident element, is logged together with the payload and discarded, so the event handler never throws into the connection code.

The tree needs attention too, because pushed refreshes now arrive while the user is working. FillTree rebuilds the nodes and reselects the previous state, and that would fire AfterSelect as if the user had picked something. So the handler is detached for the duration of the refill, and SelectNode only reassigns the selection when the selected state actually differs, so an incident selected in that state stays selected. The main form also wires IncidentTreeSelectionChanged and the summary panel's CheckedChanged so that opening the tree keeps working.

Tests should pin down several behaviours. An update replaces the incident, appending the new element under its state and removing the old one. A state change moves the incident and removes a state it leaves empty. active="false" removes the incident. An unknown stateId creates the state with its name. Viewed flags of untouched incidents survive. Items on other nodes are ignored. Malformed XML is logged and leaves the list unchanged. A refill also must not raise a selection change.